The visual-child lookup helper is becoming an extension method on DependencyObject, and the editor model's public parse method is being renamed to ParserString. The advanced edit control still uses the old static-call form and the old method name, so it will stop compiling once those changes land. Its call sites need to follow both changes. Behaviour must stay exactly the same: arrow-key horizontal scrolling of the list, scrolling the additional-info box, bringing items into view, resetting the IntelliSense list to the top, and tokenising the current text.

Today the control reaches the ScrollViewer inside _listBox and _rtbAdditionalInfo by calling VisualHelper.FindVisualChild<ScrollViewer>(...) with the element as the argument. It does this in the Key.Right and Key.Left handlers, in the additional-info scrolling code, in the path where no ListBoxItem is found for an item, and when the IntelliSense list is reset with ScrollToTop. It tokenises the current text through Model.ParseString(currentText). The _selectedToken field is initialised with the fully qualified QuariNex.Controls.Common.Token.

The helper's parameter becomes "this DependencyObject obj", so I can call it as _listBox.FindVisualChild<ScrollViewer>() and _rtbAdditionalInfo.FindVisualChild<ScrollViewer>(). The static form would still compile. I switch anyway so that every caller uses the same style. The call only works as an extension if the helper's namespace, QuariNex.Controls.Wpf.Utils, is imported here. It probably already is, because VisualHelper was used unqualified, but I still need to confirm that. The helper still returns null when nothing matches, and I keep every existing null check around the ScrollViewer. For the model, the method becomes ParserString. It still delegates to _parser.ParseString, whose own name does not change, so only this call site moves in this file. Other code in the project may still call Model.ParseString, and I need to search for it. The new name reads oddly, but callers have to use it.

While I am in the file, I shorten the field initialiser to Common.Token. From inside QuariNex.Controls.WpfEditors.CALBETOAdvancedEditControl, name lookup walks outward through the enclosing namespaces and should reach QuariNex.Controls.Common. I still need to check that no nearer namespace named Common exists, for example one under QuariNex.Controls.WpfEditors. If one did, it would shadow the intended one and either break the build or bind to the wrong type.

Nothing here should change runtime behaviour, so a passing build is the main check. A test should still pin down a few things. Pressing Right and Left on the list must scroll it horizontally. Filtering IntelliSense must select the first token and scroll the list back to the top. Parsing a given string must return the same tokens as before.